Starting a new test should not silently throw away test data from the previous run. It should offer to save unsaved test files, then clear the temporary CSV files from the temp folder so the new test starts clean. Today the New test menu only refreshes the main screen, and the test suite does not check that prompt or the cleanup at all.

Right now ExitEndsTheProgramAndNewTestOnlyRefreshes clicks MnuNewTest_Click and only checks that frmAppMain stays visible, then answers No to the exit prompt and counts the two "exit the program" messages. New test probably already goes through or should go through TempFolderCheck. That path asks about unsaved data and deletes Temp\*.csv, but nothing pins this down. So the test needs a leftover temp file and an unsaved state, then proof that both were handled. I still need to look at TempFolderCheck to confirm how it decides the data is unsaved.

In the first job, before clicking New test, I write an empty file named like a real test file, 260101_00001.csv, into gTempFilePath. I swap backslashes for forward slashes so the path works on the test host. I set gFileFlg = 0 to mark the data as unsaved and queue "No" so the save offer is declined. The second job then checks that the form is still visible and that the file is gone. At the end the test asserts that some shown message mentions "unsaved data". Answering No matters here. It shows that the cleanup runs even when the user declines to save, and it keeps any save dialog out of the run. I also update the comment above the test to describe this behaviour.